When copying or moving a file into a folder that may need creating, failures are silently swallowed. A copy whose destination folder can't be created just returns after a debug log, and a failed move only prints to the console. Callers think the file arrived when it didn't. These failures should reach the caller, still logged as before.

Right now CopyFileCreatingFolderIfNecessary wraps IfNecessaryCreateDirectoryFromFilename in a try. On failure it logs a message and the exception at debug level, then returns, so nothing is copied and the caller is never told. MoveFileCreatingFolderIfNecessary already lets folder-creation errors escape, because that call sits outside its try. The move itself, though, is caught and only written with Console.WriteLine. I want both catches to keep their logging and then rethrow with a bare throw, which preserves the original stack. I don't want to drop the catches entirely, because the debug log and the console output are still useful diagnostics. The comments describing the behaviour need updating to match.

The existing-destination skip in the copy path stays as it is. A test should pin down three things. Moving a source that no longer exists throws an IOException. Copying to a path whose parent is an existing file throws, because the folder can't be created. The normal copy and move still succeed. Callers that relied on the silent behaviour probably need a look.